When the external supply on DALI is switched on, the step counts as passed as soon as the command is sent and the wait finishes, even if the session fails. Failed sessions should fail the step and be reported that way, as other steps already do.

Right now `ExternalSupplyOnDALI` calls `Primary_PBInterface.SetSupplyOnDALI` with the configured current and a session reference `sr`. If that call returns true it waits on `sr.WaitOne()`, and `ret` stays true no matter how the session actually ended. The comment says outright that the session result is ignored here. So a session that ends in an error or a timeout-like state still lets `MessageEventStepResult(ret)` report success. According to that comment, the other steps already check the session result. I'll follow the same pattern instead of inventing a different check, such as treating only certain failure codes as fatal.

The order matters. `GetResult()` should only be read once the wait has finished, and only when the send succeeded. So I keep the guard on `ret` and put the result check after `WaitOne`. The comment needs rewriting so it matches the new behaviour. A test should fake a session that finishes with a result other than `FINISHED_OK` and check that the step returns false. It should also check that a `FINISHED_OK` session still returns true, and that a failed send never queries the result.